Property getters across the material classes return their backing fields through casts that add nothing, and some code has an unused local or unclear names. This clutter makes the material code harder to read and review. The wanted outcome is cleaner code with identical behaviour.

In this file the Mu, Alpha and D getters return m_mu, m_alpha and m_D wrapped in a (Variable) cast. The setters write to .Object on those same fields. I take the fields to be typed so that they convert to Variable without the cast, so the cast only adds noise. That should be confirmed against the field declarations before the cast goes. The reader method also declares a local, _ar, from this.ArrayContent. As far as I can tell it is never used, while the loop works off _index. So I drop the local rather than wire it up to something.

I apply the same cleanup across the sibling material classes for consistency, and rename opaque locals such as s2 and _arg1 there. Nothing should change at runtime. If the cast were doing a real conversion, removing it would fail to compile rather than change behaviour quietly, so a build plus the existing template read/write round-trip tests are enough to confirm it.